Two test classes each carry their own private helper that reads the last line of the current run's log file from DATA/logs. One looks for App_*.log and the other for U7M_*.log. The code is the same apart from the filename prefix. I want one shared way to get "the last line of this run's log file with a given prefix" so the logger tests stop duplicating file-system plumbing and stay consistent.

Right now the ZenmeTra logger test has a private lastLine() that globs DATA/logs for App_*.log, insists on exactly one match via Single(), and returns the last line. The Dradato test has a lastFileLine() that does the same with U7M_*.log. The only difference is the prefix, so this is copy-paste that will drift. The shared test workspace helper already manages DATA/system and writes files, so it is the natural home. I'll add a static LastLogLine(string filenamePrefix) there that builds prefix + "*.log", keeps Single() and Last(), and add System.Linq to that file. I could have put a helper on a common base class, but these tests don't share one, and the workspace already owns the DATA directory layout.

Behaviour has to stay the same. Single() still fails loudly if a run produces zero or several matching files, and that assertion is worth keeping because it catches a stray log left over from setup. An empty file would still throw from Last(), as it does today. In the ZenmeTra test I replace each lastLine() call with Workspace.LastLogLine("App_") and drop the System.IO and System.Linq usings, which become unused. I probably need to confirm nothing else there relies on them. The Dradato calls switch to "U7M_" in the same way. The existing assertions already pin the helper down, so no new test is needed.